In scaleWholeContent, the Transform that gets scaled and moved is held in a local called `tran`, which says nothing about what it is. It should carry a name that makes clear it is the "Content" object. Behaviour must stay exactly the same; the aim is only that the zoom-to-level code reads clearly.

Right now scaleWholeContent looks up the "Content" GameObject and keeps its transform in `tran`. It tweens that transform to a scale of 1.5 over 0.8 seconds. At the same time it tweens the local position to the negative of levelInfo's local position, also over 0.8 seconds. When the move completes, it calls gotoLevel with levelInfo.levelId. `tran` is only an abbreviation and hides that this is the whole scrollable content being zoomed toward a level. I'm renaming it to `content` to match the object it was found by. This goes with the same kind of cleanup elsewhere, where `m_LockSc` becomes `m_lockBtnScale`.

This is a rename of a local variable only. Its scope is this one method, so no other code depends on the name. The GameObject.Find lookup, the tween values, the durations and the OnComplete callback all stay the same, so runtime behaviour does not change. No new test is needed. A compile and a quick check that tapping a level still zooms in and loads it is enough.